On the upcoming appliances report, the Model column prints the manufacturer's name a second time, so an Artex ME406 ELT shows "Artex" under both Make and Model. Anyone planning maintenance from this report cannot see which model is coming due. The Model column should show each appliance's model, and Make should keep showing the make.

In the detail section of the Appliances_Upcoming report, TextBox3 sits at Left 3.375 under the Model heading, but its DataField is "man" and its placeholder Text is "man". The make therefore prints twice and the "model" column of the data source is never shown. The fix is to bind TextBox3 to "model" and change its Text to match. I considered renaming or swapping the headings instead, but the columns already sit where they should; only the binding is wrong. I should still check that the Make box binds to "man" and that the query feeding the report returns a column named "model". If the make is bound somewhere else as well, that probably needs its own look.

The test builds a small DataTable with one row. The text columns are due_type, due_type_str, nnumber, name, man, model, part_number and serial, followed by date_due as a DateTime and duein_days as an int. The row is an ELT due in 12 days with man "Artex" and model "ME406". The test renders the report through ReportsDb.Pages and asserts that both "Artex" and "ME406" appear in the output text. Before the fix, "ME406" never prints, so that assertion is the one that catches the bug.